Loading a measurement from a file path leaves the file open, and asks for write access even though it only reads. After a load, each unfiltered buffer reports the wrong number of available samples. Loading a second measurement into the same object stacks new filtered buffers in front of the old ones instead of replacing them. Loads should close the file, report what was read, and reload cleanly.

The path constructor hands a `new FileStream(filePath, FileMode.Open)` straight to `LoadMeasurement`. That stream opens with default read/write access and is never disposed. Its comment says `measurementFile` keeps it. I'll wrap it in a `using` declaration with `FileAccess.Read`. Before that, I still need to check that nothing in `measurementFile` reads the stream after `LoadMeasurement` returns.

After the unfiltered read loop, `available` is set to `size - write`. That is the free space left, not the number of samples held, so a full block reports close to nothing. I'll set it to the samples the block holds: `Math.Min(dataSizePerChannel, size)`. At that point `dataSizePerChannel` probably still holds the unfiltered block's per-channel count, since it is only reassigned from `headerFiltered` afterwards. I need to confirm that. The `Math.Min` keeps the value from going past the buffer if the block is larger than the buffer.

For filtered data, the existing branch calls `filtered_data.Insert(i, …)` when an entry already exists. A second load therefore grows the list and leaves the stale buffers at the back. Assigning by index replaces them, which is what "sized exactly from this header" implies.

The sibling measurement class and both ECG classes have the same open-stream pattern, so they need the same fix. The tests should check that `available` equals `write` after loading. They should also load a second file into the same objects and check that `filtered_data` then matches exactly, with no leftover buffers.